The code that shows or hides item slots and grenade/starship icons uses `== 0 ? false : true` to turn the lock tag from `ItemLockMrg` into a visibility flag. This is a roundabout way to write a plain comparison and is harder to read. It should be written directly, and the on-screen behaviour must stay exactly as it is.

In `WeaponMgr`, after each item image's fill is reset to 1, the parents of `itemImage[0]` through `itemImage[2]` are activated according to `GetItemsLockTagFromXmlData("item" + n, GlobalData.GetWorldMapPos())`. A tag of 0 hides the slot and any other value shows it. `Weapon` applies the same rule to `weaponIcon` for "Weapon3"/"Weapon4", using the grenade's or starship's `mResName`. In every case the ternary `== 0 ? false : true` is just `!= 0` written the long way, so I replace it with `!= 0` in all five places. That covers the three calls in `WeaponMgr` and the two in `Weapon`.

I keep the three `WeaponMgr` calls as separate lines and do not fold them into a loop. This stays a pure readability change, and a loop over the indices is a separate refactor. Negative or unexpected tag values keep their current result, because anything nonzero still means visible. Separately, the test files are being cleaned up: job codes are dropped from header comments and test names. The existing menu test that checks items open by map position (for example position 6 giving true, false, false) should keep passing unchanged, and that is the check to rely on.